The tower-spawning code in TowerControl, like several other gameplay scripts, uses vague local names such as "gob" for the instantiated tower object. This makes the spawning logic harder to read and review. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Right now TowerControl loads the prefab under "Prefabs/Tower/" plus the TowerInfo name and instantiates it at (100, 100, 0). It keeps the result in a local called "gob". It then parents that object to this transform, moves it to the tower's position, zeroes its euler angles, calls EnemyTower.Init with the TowerInfo, and adds it to allEnemyTower. Nothing is broken. The name "gob" just says nothing about the object, and the same kind of vague naming runs through the related scripts: "temp", "value", "newPrefab" and similar. I'm renaming these across the set of files so they read the same way, for example "towerObj" here to match "shipObj" and "bossObj" elsewhere.

This is a pure local rename, so I keep the order of statements and all the values. Rotation in particular must still be reset before Init, because the comment says Init derives the barrel and ship orientation from it. The variable never leaves the method, so no callers need to change. Nothing new needs a test. It is enough to check that the project compiles and that towers still spawn at their configured positions and appear in allEnemyTower.